Nothing covers the ship-building moment, when the camera should swing over to the ship once every ship part by the road is put together. If that camera trigger breaks, players lose the view of the finished ship and nobody notices. I want a play test that builds a ship part and checks that the camera stays put while work is going on. It should then move to the ship's viewpoint once the part is finished, without any exception in the log.

The ship tests already run levels through Play and assert that the log has no "Exception". They don't check the camera trigger that fires when ship parts are finished. I'll add a level piece that places one DoSomething named "ShipPart" near the road, routes it to "W1", and gives it a collider, the shipPart task, a two-second duration, one worker and a hammer. It also puts a CameraTriger on the Main Camera, aimed at that single part, with a target point, a degree and a speed. One part keeps the condition "every part done" simple. A setup with several parts would also need to prove the camera waits for the last one, and that would muddy this test.

The test has to pin down two things. First, the camera does not move early: after the click, the doSome button and a short wait, the position still equals where it started. Second, once there is enough time for the work and the turn, the shipPart count is one and the camera sits exactly at the target point. An exact Vector3 equality is probably fine if the trigger snaps to its target at the end. I still need to check that in CameraTriger.